When two or more objects of a singleton MonoBehaviour type exist in a scene, no instance is resolved, and a newly awakened object can register something other than itself. A singleton should always resolve to a usable instance, and each object should register itself.

In the branch that registers a new singleton, the code assigns `_instance` from `FindInstance()` and then passes it to `IgSingletonBase.AppendSingleton`. `FindInstance` calls `FindObjectsOfType(typeof(T))` and returns null when it finds more than one object, treating that as ambiguous. So once a second copy exists, the registered instance can end up null, and callers lose the singleton entirely. In that branch the running object is already the instance, so I use `this as T` and skip the scene search.

For the lookup itself, I have it return `objs[0] as T` when more than one object is found. The zero-object case still returns null. The order of `FindObjectsOfType` is probably not guaranteed, so "first" is only a best choice, but it is better than none. A test should put two objects in a scene and check that the lookup is non-null and that the awakened object registers itself.